Looking up a user by key accepts either a custom key or a user name. Other key-based user operations, such as deleting by key, accept only the custom key, so a user name fails there. All key-based user operations should resolve keys the same way. The user and group delete endpoints should also report whether anything was deleted.

Right now the users workflow overrides `Get(string key)` with its own query: `FilterByUserNameOrCustomKey(key)`, ordered so a custom-key match comes first. The base workflow's `GetEntity(string key)` is non-virtual and uses `FilterByCustomKey(key, true)`. Any base operation that goes through `GetEntity` sees only custom keys, and `Delete(key)` probably does. So `DeleteUserByKey` with a user name finds nothing, even though `Get` with the same key finds the user. Adding more public overrides would keep the logic in two places. Instead I make the base `GetEntity(string key)` virtual and override it in the users workflow. Every key path then shares one lookup, and the `Get` override can go. I still need to confirm that the base `Get(string key)` maps through `GetEntity`.

The blank-key guard and the custom-key-first ordering carry over unchanged. The delete service methods for users and groups now return the workflow's `Delete` result instead of void. Tests should cover:
- deleting by user name and by custom key
- a key that is one user's custom key and another's user name resolves to the custom-key holder
- an unknown or blank key makes delete return false